The value-mapping loading code is hard to read. Inside the loop that fetches each value mapping, the locals are named apisuffixx, resultt, JSONObjectt and objresponset. They differ from the outer variables only by a stray trailing letter, and they say nothing about what they hold. The same confusing block appears twice in the file, which makes it easy to mix up the outer list response with the per-item value-mapping response during maintenance. The names should clearly say that they belong to the per-item value-mapping request. Behaviour must stay exactly the same.

In two places this file does the same work. It walks objresponse, a list of identifiers, and for each item builds the path "api/provisioning/valuemapping/" plus the item. It calls HTTPGETAsync with txtUrl.Text and txtAccessToken.Text, logs the call through LastResult, and parses the body with JToken.Parse. It then reads data.response from the parsed object. If that response has no values, it shows the "has no Value Mapping Rules yet" warning and breaks out of the loop. Otherwise it adds any missing columns to dt_valuemapping from the valueMapping entries and fills a new DataRow with name, templateName and each mapping value.

The problem is naming, not logic. The per-item locals apisuffixx, resultt, JSONObjectt and objresponset look like typos of the outer names. They probably exist because the enclosing method already declares apisuffix, result, JSONObject and objresponse, and C# forbids a nested local from reusing a name declared in an enclosing scope. Adding a letter satisfies the compiler but hides the intent. When I read objresponset.valueMapping next to foreach (var item in objresponse), it is far too easy to misread which response is which.

I'll rename them apisuffixvaluemapping, result_valuemapping, JSONObject_valuemapping and objresponse_valuemapping. The suffix ties each one to the single value-mapping fetch, and the new names still differ from the outer ones, so the scoping rule stays satisfied. Pulling the duplicated block into a shared helper would be tempting. But that changes structure, not just names, and the two copies sit in different handlers whose surroundings I would need to check first. For now I keep both copies in step and rename identically in each, so they stay easy to compare. Related renames elsewhere in the project follow the same aim: templatename becomes valuemappingname where it actually holds a value-mapping name, and getproTemp becomes provtemplate.

The edge cases are about keeping behaviour unchanged. Every use of the old names must move to the new ones. That covers the HasValues check, both foreach loops over valueMapping, and the Name and TemplateName assignments. A single missed reference would fail to compile, and so would a new name that an outer variable already uses, since C# forbids a nested local from reusing it. So I need to confirm that nothing in the enclosing method is already called result_valuemapping or similar. The dynamic typing of JSONObject_valuemapping means the compiler will not catch a wrong member access, but a pure rename does not introduce one. I leave the MessageBox text, the break, the column handling and the row filling untouched.

Beyond this file, I should search the project for any other copies of the doubled-letter names that belong to the same pattern. The related renames in the save and provisioning-template handlers need the same care: every reference is renamed, including the one passed to Uri.EscapeDataString and the one passed to GetProvisioningTemplate.

For testing, a clean build is the first check, since a missed reference shows up there. Beyond that, each of the two load paths should still fill the grid the same way for a template that has value mappings, with the same columns and the same Name and TemplateName values per row. A template with an empty response should still show the same warning and stop. LastResult should still receive the same URL suffix and status code as before.